After a map is saved and reloaded, its layers and tiles do not come back, and the tile ID map no longer knows its tile set, so validity checks fail. Maps need to survive a save/load round trip with their layers, tile IDs and tile set intact.

The layer collection keeps its layers in a `LayerHash` dictionary and mirrors it into `layerKeys` and `layerValues`. Their doc comments say these lists are the serialized version, but both fields are private and have no `[SerializeField]`. Unity therefore never writes them out, and a reloaded map has empty lists to rebuild from. Marking them `[SerializeField]` fixes this and keeps them private. Making them public would also serialize them, but it would invite callers to bypass `LayerHash`, which the comments tell them to use. I still need to check that `LayerHash` rebuilds from the lists when its dictionary is empty after load.

The tile set on the ID map is not serialized either. So `HasValidDefinition` and `DumpInvalidBytes` should look it up by `tileSetName`, as `GetDefinition` already does. Otherwise `DumpInvalidBytes` treats every byte as invalid and could clear the whole map.

A test should copy an ID map, null its tile set, and confirm that `GetID` and `HasValidDefinition` still resolve. While here, I am correcting the removal comment. It claims a multi-cell tile must be given its anchor cell. As I understand it, the tile computes its cells from its own stored pivot, so any covered cell works.